The options screen's secondary panels have no test coverage in the social/account test class: language choice, the visualizer screen, download-all, and the news list. Regressions there would go unnoticed. Add end-to-end tests that drive these screens through their button handlers the way a player would. They should check that only languages with text can be picked and that a choice reloads the texts and is kept. A visualizer preset and the glow shader should stick once accepted. Download-all should put every chart in the cache and update the count. Opening a news item should mark it read and return to the list.

The existing tests in this class follow one pattern. They enter with a fresh account, then drive the UI through TestGame.Do calls like "call UIGameOptions.OnButtonX". They then step the engine until a condition holds. The options popup is opened with UISceneManager.popMgr.OpenOption(). The panels behind it are the language list, the visualizer settings, the download screen and the news list, and none of them is checked yet. I want four new facts, one per screen, each written in that same style so nothing new is needed in the harness.

For language, the risk is shared global state. Localization.language and the "app_language" pref survive the test. I register a dictionary for a language "Other" holding only label_contest_ranking_1 = "1.". That way Russian is a language with no text, and its button should be disabled. English should not start toggled. Next I call OnToggleLanguage Russian, and the ranking label should still read "1.", since choosing a language with no text should not reload anything. Then English should give "1st", set Localization.language, and save "English" under app_language. Because this changes process-wide state, I restore it in a finally block with GameApp.ChangeLanguage(GameApp.DefaultLanguage), so later tests see the default language. I expect the panel to build its list a frame after it opens, so I step briefly before reading languageList[0].

For the visualizer, the defaults should show toggleSet1 on and glow off. I then pick set 3, turn on the glow shader and accept. The test pins down the concrete values set 3 stores: glow 1.53 compared to three decimals, blur 6, plus glowShader and the visuailizer flag. The flag's spelling is odd, but that is how it is named on gameOption, so I use it as it is. After accepting, the options popup should be back. I also check that toggleSet1 has turned off, which confirms the panel really switched presets rather than only writing the option.

For download-all, I read the music count label on the game settings screen first. It should not already read full, or the final check would prove nothing. This probably holds for a fresh account because the cache starts without every chart bundle. I then open the download screen and wait up to 10 seconds for its label to read "Music total/total". Every Music entry's assetURL should then be cached at version 1. Closing should refresh the settings label to "MUSIC total/total". The two labels differ in case, and the test has to match each exactly.

For news, I note GameApp.gameNews.newNoticeCount before opening the list. I wait until every item's title shows, then call UIGameNewsItem.OnButtonView. Some item's notice text should appear, the list should be gone, and the unread count should drop by exactly one. Closing the contents should bring the list back. This assumes the news data has at least one unread item. If a fixture has none, the decrement assertion fails, which is worth seeing rather than hiding.

No production code changes here. The tests reuse existing helpers in the class such as Enter, NewAccount, Unique, Find and Shows, plus LINQ's All and Any, which the file should already import; that still needs a check.